Tidy the node drawing and save code. Several places in the node class copy a value into a throwaway local only to use it once on the next line: the half-size in the connection drawing, and the enum-to-int and -1 values written out in Save. These locals add noise without adding meaning. Inline them. Drawing and the saved file format must stay exactly as they are.

In the connection drawing, `halfSize` is copied from `this.HalfSize` and used only to compute `selfSize` through `Length()`. In `Save`, `nodeTypeInt`, `collStyleInt`, `hitMatInt` and `negOne` each exist only to be turned into a string and passed to `AddTextLine` on the next line. None of them is reused later in the lines I'm changing, so they are pure noise. I'll call `this.HalfSize.Length()` directly, and write `((int)nodeType).ToString()`, `((int)CollStyle).ToString()`, `((int)HitMaterial).ToString()` and `(-1).ToString()` inline.

The output has to be identical. The casts are the same, so each enum still writes its integer value. `(-1).ToString()` still produces "-1". It needs the parentheses so it reads as a call on the literal rather than unary minus applied to `1.ToString()`. `HalfSize` is a property, and it is now read once instead of being cached, which is the same single read as before. A quick check is to save a node, bound and unbound, before and after the change and compare the files byte for byte. The connector drawing should also look unchanged, including when a node sits exactly on its joint. No other code should need touching.